The splash test for launching the game with a QR-code intent is unreliable. It depends on which tests ran before it, because a game started by an earlier test may already have handled the intent. The test should reproduce a real cold launch, where no running game has heard the intent, and it should pass in any order.

Right now the test sets GAME_INTENT_URI to a car URI with qrcode AB12, loads "splash", waits for "dialogQrcode", and checks User.getUrlQRCode(). An earlier test probably left a NotificationsManager subscribed to IPAndroidUtility's static onGetUriIntentEvent. If so, the intent goes to that listener rather than the launch path the test means to exercise. The test then checks the wrong scenario, or fails depending on order. A true launch has no listener yet.

I'll use reflection to read the private static onGetUriIntentEvent field, store its current value, and set it to null before the test body runs. A finally block puts the saved delegate back so later tests still see the running game's listener. Changing the production class to expose a reset hook is the other route, but I want this change to stay in the test file. The test should still pin down that the code is stored and that the qrcode dialog is reached.